The scripted driver that plays the game from text commands states the same rules twice. The one-frame step of a sixtieth of a second appears in two places. The rule for which buttons count as being on screen is also written twice: once for the "click LABEL" command and once for the buttons list in the screen summary. If one copy changes and the other doesn't, the summary could list a button that click rejects, or the reverse. Each rule should have one definition, with behaviour unchanged.

Today the program advances the engine with Engine.Frame(1f / 60f) in two places. One is just after loading MainMenu. The other is the loop that runs the requested number of frames until quit. The click command finds its target with Object.FindObjectsOfType<Button>() filtered on b.enabled and a matching name. Screen() builds its "buttons:" list from the same call with only the enabled filter. The two queries agree now only because someone wrote them the same way.

I will name the frame step as a constant and use it in both Frame calls. I will also add one small helper that yields the enabled buttons, and use it in both places. Screen() iterates the helper directly. Click takes FirstOrDefault on the helper's results with the name check alone. I considered keeping a shared predicate and calling FindObjectsOfType at each site, but one enumerable is simpler and leaves nothing to copy. Only the helper's filter is lazy, and the scene is still queried each time a caller calls it, just as the inline calls did. When several enabled buttons share a name, FirstOrDefault still picks the first one. A disabled button stays off the list, and clicking it still returns "no button X on screen".

Behaviour should not change, so the existing play tests are the main check. This fits a wider tidy-up: the game tests now share their kill-all-then-win steps, and the scene setup builds one shared cookie prefab. A useful extra test would pin down that every button Screen() lists can be clicked, and that a disabled button neither appears in the list nor responds to click.